The readxml methods in our SDT classes store the reader status in a local variable whose name varies from class to class and does not match what it holds. Here it is called RcdFound, which reads like a database "record found" flag. Elsewhere the same value is called soapError or RealParmCount. The value is really the SOAP/XML read status: the reader's result while reading, or a negative child count on failure. We want one accurate, consistent name in every readxml, with no change in behaviour, so the deserialization code is easier to read and review.

In this class, readxml starts a short RcdFound at 1 and records the element name in sTagName. If the element is not simple, it stores the result of oReader.Read() in RcdFound. It then loops until it reaches the matching end tag or RcdFound drops to zero or below. Each recognised child sets readOk when RcdFound is positive and then reads again. The recognised children are CveFteMT, CveCaja, CveFecAsi and CveCajero. If no child matched, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets RcdFound to minus nOutParmCount, which ends the loop. That same variable is what the method returns.

The problem is only the name. RcdFound suggests a lookup result, but the variable carries the read status and doubles as the error code returned to the caller. Other SDTs use soapError or RealParmCount for exactly the same role. Someone comparing these methods has to work out each time that the three names mean the same thing. I'm choosing GXSoapError as the one name because it states the variable's role and can be applied uniformly.

I'm keeping this a pure rename and not restructuring. It is tempting to turn the variable into a bool or split "read ok" from "error count". But callers interpret the short: a positive value means continue, and a negative value encodes how many children were reached before the failure. In the collection case, the value also comes from readxmlcollection. Changing the type or meaning would ripple into callers, so every assignment, comparison and return stays exactly as it is, only spelled differently.

The edge cases are about keeping the rename complete and free of collisions. Every use has to move together: the declaration, the initial Read, the while condition, each readOk check and each re-read, the negative assignment, and the return. If one is missed, the build breaks or, worse, a stale name binds to something else. I also need to confirm that no field or inherited member is already named GXSoapError, because a shadowing local would compile quietly. The existing comments on CveCaja truncation and CveFecAsi date parsing describe value handling and stay untouched. The same rename has to be made in each other SDT's readxml, whether it currently uses RcdFound, soapError or RealParmCount. That includes the collection-backed one that assigns from readxmlcollection and the one that also appends ReadRawXML to the error message. The remaining SDTs probably still need a search for any stragglers.

A test should pin down that the observable behaviour is identical. For a simple element, readxml returns 1. A well-formed element with all four children returns a positive value and fills the fields. An unrecognised child as the first entry returns -1 and appends "Error reading " with the tag name to sSOAPErrMsg. A failure further in returns minus the count of children reached. Round-tripping through writexml should give the same values as before.